The strip mesh built from a line of points has texture coordinates that stop short. With 4 points the u coordinate runs 0, 0.25, 0.5, 0.75 and never reaches 1. The last section of the texture is never drawn. u should span the full 0 to 1 range along the strip.

The mesh builder makes two vertices per point, one on each edge, and sets u to i times unit, with unit equal to 1 / points.Length. The last index is points.Length - 1, so the last point gets u = (n-1)/n and not 1. The texture is cut off at the far end by one step's width. v is already right: 0 on one edge and 1 on the other. The cause is dividing by the point count when the strip has only points.Length - 1 segments.

The fix is to divide by points.Length - 1. That places the first point at 0 and the last at exactly 1, evenly spaced. The existing comment already requires at least two points, because the last point looks back at the one before it, so the divisor is never zero. The comment describing u needs updating to match. A test should check that with 4 points the u values are 0, 1/3, 2/3 and 1, that both edge vertices share each u, and that two points give 0 and 1.